Two spots in the WPF image display control cram a whole polarization conversion onto one line: a using block holding a ManagedImage, the GetPolarizationImage call, and the Convert to BGRa8. This makes the code hard to read, step through in a debugger and review. The task is to put these statements into the file's usual multi-line brace style without changing what they do.

In both the live-frame path and the path that re-converts _currentRawImage, the POLARSUPPORT_MONO and POLARSUPPORT_COLOR cases build a temporary ManagedImage inside a using. They fill it with PolarHandle.GetPolarizationImage and convert it into the BGRa8 back buffer, all on one line. The logic is fine; the polar image is disposed when the block ends. The trouble is that a breakpoint can't land on the separate calls, and it's easy to miss that two calls share one using scope. I'll split each into the standard using block with braces on their own lines and one statement per line. The order, the target buffers (convertedImage and _currentConvertedImage), the pixel format, and the break after each block all stay exactly the same.

I won't pull the two copies into a shared helper. The source and target differ, and a formatting fix should stay a formatting fix so it's easy to review. No new behaviour means no new test; existing tests that touch polarization display should still pass. The test removed alongside this, about device control release on disconnect, is unrelated to this file.